The portal client no longer builds after moving to the newer Unity container package and the updated shared portal interface library. The container types now live under a different namespace, and the result-code and message enums that these context-fetching methods compare against have been renamed. The date-time and connect-direct-context fetches need to compile again and behave exactly as before. Each should report failure unless the workstation login succeeds and the server then reports success, in which case it reports success. Otherwise the infrastructure service cannot ship on the new dependencies.

Right now each fetch method sets its CommonContextMessage to a dedicated FAILED value first. It resolves IAuthenticationData from the container and awaits WorkstationLoginPortalClientAsync(false). Only when the login result is non-null and its status is the login-done code does it call the server. For date-time that is GetDateTimeAsync. For the connect-direct context it calls GetConnectDirectContext on the common context data service, which is resolved before the login. If the server status is the success code, the message flips to the DONE value and res becomes true. Every other path keeps the failure message.

Nothing in that flow is wrong. The breakage comes from the dependencies. The new Unity package puts the container and its generic Resolve<T> extension under the Unity namespace, so the import has to change or Container.Resolve stops compiling. The interface library renamed WlrcLoginDone to WorkstationLoginSuccessful and GdtrcDateTimeDone to GetDateTimeSuccessful. For the connect-direct result the success member is now called GetWorkstationContextSuccessful. The per-operation CommonContextMessage values are gone, and only a generic ReceiveFailed and Received remain. I could add aliases or a mapping layer to keep the old names alive. That would hide the library's vocabulary and need upkeep, and the other services are being renamed directly too, so I rename in place.

Two points need care. GetWorkstationContextSuccessful does not obviously match the old ConnectDirectContextDone by name. I should confirm it is really the success member of GetConnectDirectContextResultCode and not some other outcome. Also, both methods now send the same Received and ReceiveFailed values. Any consumer that told the date-time result apart from the connect-direct result by message value alone probably needs a look. The comments still mention DateTimeDone and ConnectDirectContextDone, so I may want to reword them. The same namespace and enum renames run through the other infrastructure services, covering login result codes, message box types and client types, and those have to move together or the project still won't build.

A test should pin down the three outcomes for each method. A null or unsuccessful login gives ReceiveFailed and false. A successful login with a non-success server status also gives ReceiveFailed and false. Only a successful login plus the success status gives Received and true. A test that makes the resolve throw should confirm the outer catch still leaves the failure message in place.